The agent administration form no longer works against the current database. The agent table and its columns now carry the fenteno_ prefix, so fenteno_agent has columns like fenteno_agent_GUID, fenteno_agent_Name, fenteno_agent_Server, fenteno_agent_Server_Agent and fenteno_agent_Type. The form still looks for the old smnswr_agent names, so listing collectors and deleting a collector both fail. The agent list with per-collector scan counts should load again, and deleting a collector should remove its agent record, so administrators can manage collectors.

Right now the form gets two result sets when it loads. The first comes from smnswr_scanlist, grouped by smnswr_scan_AgentID into a collector_count. The second comes from smnswr_agent. For each agent row it walks the count rows and matches the agent GUID to the scan's agent ID. If there is a match it takes collector_count, and if not lCount stays 0. Then it adds a grid row with GUID, server agent, count, server, name and type. The delete path runs a "Delete from smnswr_agent where smnswr_agent_GUID=..." statement using the collector ID. With the agent table renamed in the schema, both statements point at a table that no longer exists.

The scan list table is probably not part of this rename. The code still reads smnswr_scanlist and smnswr_scan_AgentID, and frmReassign and frmHostScanList keep those names too. So I leave the grouped count query alone and only rename the agent side. The match then compares fenteno_agent_GUID with smnswr_scan_AgentID. I could have kept the old names in code by aliasing each new column back to its old smnswr_agent_ name in the SELECT, so the row.Item lookups would not change. I'm not doing that. frmReassign, frmHostScanList, frmOwnerAdmin and the certificate code all refer to the new fenteno_ names directly, and an alias layer used only here would make this form the odd one out.

The risk is a mismatch inside the file. DataRow.Item looks up columns by name, so if the SELECT is renamed but one Item call is missed, the failure happens at runtime, inside the loop, while the grid is filling. Every Item access on the agent row has to use the same fenteno_agent_ name the query returns. That covers the GUID comparison and the five grid columns taken from the agent row. The delete's WHERE clause must use fenteno_agent_GUID as well. The surrounding logic stays as it is: the reload after a successful delete, the status text "Deleted", and the 0 default for agents with no scan rows.

A test should run against a database with the fenteno_agent table. Given scan rows A, A, B and agents A, B, C, the grid should show counts 2, 1 and 0, with server, name and type in the right columns. Deleting one agent should remove its row from fenteno_agent and leave the other agents in the reloaded list.